The mail line readers compare received bytes against bare 13 and 10 to spot carriage returns and line feeds, and the POP3 code writes them the same way. Each reader should say which character it means by name, in line with the other mail code, so readers need not decode magic numbers.

There are two loops in this file that read a line one byte at a time through ReceiveByte. Each checks onebyte[0] against 13 and 10. A CR is skipped; the first loop also counts it in ignoredChars. An LF ends the line and is not kept. The Czech comments hold the meaning, but the literals do not. The POP3 receiver writes the same bytes as (byte)13 and (byte)10 when it joins content lines. I am moving all of these to the shared GGlobalConstants.C_CarriageReturn_CR and C_NewLine_LF. Those constants are probably already byte-typed, since WriteByte takes them with no cast. That is better than a private constant in each file, and better than char literals, which would add a char-to-byte comparison.

The behaviour has to stay exactly the same. A CRLF or bare-LF ending must still give the same line with no terminator. ignoredChars must still count every CR. A test should feed "abc\r\n", "abc\n" and a stray CR in the middle of a line, then check the returned text and the ignoredChars count. The other small cleanups in nearby files, such as redundant casts and parentheses, are also meant to change nothing.